The GameList code has grown hard to maintain. The partial class files carry unused imports, and the filtering path has duplicated overloads. I want it tidied so it builds cleanly with fewer warnings and no change in behaviour. Backing out of a view and clearing the search filter must still restore the list without softlists.

In this file there are two places that re-filter the list. One is the back-out path, which builds a restore key, sometimes from a fake parent, and re-filters. The other clears a non-empty _filter and re-filters with a null key. Both pass `showSoftlists: false` as a named argument to FilterGamesAsync. I am reshaping the filtering overloads in another part of the class: the parameterless FilterGamesAsync will route through BuildRestoreKey(SelectedGame) rather than calling GenerateFilteredListsAsync itself. That overload's second parameter may lose or change its name, and a named argument would then stop compiling. Passing false by position keeps the same meaning without tying these callers to the name. The IV_Play.Utility import looks unused here, so I'm dropping it along with the other stale usings in the class.

A test should confirm two things. Clearing a filter re-populates the list with softlists hidden. Backing out of a clone or softlist view reselects the parent that the restore key points to.